The data import page under Inventory_Pages.DataImport no longer builds: it refers to the authorization attribute, the service contracts, the inventory services and the shared helpers, but the file does not import their namespaces. The import page has to compile again so the Blazor shared project builds.

This file in the EldeLin.Blazor.Shared.Inventory_Pages.DataImport namespace imports only the extension, Excel import component, products and view-model namespaces. The code probably uses Authorize, a contract from Services.Contracts, a service from Services.InventoryServices, and something in helper such as LanguageHelper. Without those imports the names do not resolve. I fix it by adding the four using directives. Fully qualifying each use would work too, but it spreads long names through the file. Nearby files already import these same namespaces, so plain usings fit the project style.

The risk is ambiguity. Adding namespaces can make a short type name resolve to two types. Other files in this pass show that ChangeEventArgs clashes with another type and has to be qualified as Microsoft.AspNetCore.Components.ChangeEventArgs. I need to check this file for the same conflict after the change. The real check is a clean build with no CS0246 or CS0104 errors.